The generated partial pieces of the TableViewRow resource class each repeat the same class-level attributes on the outer class __TableViewRow_4dc05a56271763ea3f27bf7e1fa52a15 and on its nested __ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem. The project should build cleanly, with each attribute applied to the type only once, while the resource classes keep their behaviour.

Every partial file for this resource class opens by putting EditorBrowsable(Never) and CreateNewOnMetadataUpdate on both the outer internal class and the nested public class. The files differ only in spelling: some write CreateNewOnMetadataUpdateAttribute and others CreateNewOnMetadataUpdate. The compiler merges attributes from all partial declarations. Neither attribute allows multiple uses, so repeating them across parts probably causes duplicate-attribute errors, or at least confusing redundancy. The fix is to strip them from these per-feature partial files, such as the ones holding InitializeVisualState_MultiSelectEnabled and OnPressedSelectedCreated. I still need to confirm that exactly one declaration of each class keeps the attributes. The single-declaration TableViewRowPresenter class already carries them directly, which is the pattern I want. While in this file I also drop the unused Uno.UI.Data using.

The UnconditionalSuppressMessage trimming attributes stay on the nested class, since they apply to its members and are written per part. I still need to check every other partial file for the same class, because any part that keeps a duplicate would break the build again. A test should confirm the project compiles. Through reflection, it should also check that both types carry EditorBrowsable and CreateNewOnMetadataUpdate exactly once, so hot reload and IntelliSense hiding still apply.